Several identifiers across the project are misspelled, for example "Tagert", "Warring", "Neer", "Frist" and "Enery". This makes the code harder to read and search. I want them spelled correctly. Behaviour must stay exactly the same, and everything should still compile.

In the Calculation class, GetMinDistanceObject takes its position argument as "Tagert". It uses that name in its XML doc param tag and in both calls to GetSquareDistance. It resets MinDistanceSquare to infinity, keeps the building whose squared distance is lowest, and gives null for an empty list. Nothing is broken here. The only problem is the spelling, which follows the same kind of misspelling ("Tagert", "Targert", "Neer", "Warring", "Enery", "Frist") found in CanSeeNPC, MyCanSeeGameObject, Patrol and InputEvent. I am renaming all of these together so the project reads one way.

For this method, the rename is to a parameter only. Positional callers are unaffected. A caller that passes the argument by name (Tagert:) would break, so I probably should search for that. The doc tag has to be renamed together with the parameter, or the compiler warns about a mismatch. I am leaving the comparison logic and the shared MinDistanceSquare static alone. I am also not renaming the serialized field TagertNPC in CanSeeNPC, because renaming it could drop values already assigned in the inspector. A test only needs to confirm that the nearest object is still returned, and that an empty list still gives null.